The service command layer can search for terminals and report USB terminals, but it cannot manage registered POS devices or run operations on them. The WebSocket handlers still go through an older web-service path for listing, registering and saving devices. Device listing, registration, deletion, configuration saving, purchase and cancel, ping, terminal info, acquirers, merchants, batch totals and journals, settlement, last-result lookup and driver install/info need to be served from this layer. Requests and results should be recorded, and one device must not run two operations at once. The protocol list should say whether each driver is installed, and a finished search should free its scan id.

Today this class covers only discovery. It lists banks and devices with their protocols, runs terminal searches and reads the USB terminal catalogue. In the device listing, the protocol list is built straight from `Terminals.GetProtocolType`, with a TODO saying the driver-installed flag is still missing. So clients cannot tell whether they can use a protocol before picking it. The search wraps its work in a try/catch. Nothing ever releases the scan id from `TaskProcessManager`, so a finished search probably keeps its id in use. Nothing here builds a driver, so the WebSocket server still calls `POSWebService` for device data, registration and saving.

I want one entry point per operation that resolves the device, gets its driver, locks the device, runs the call and records what happened. Building a new driver for every request is the obvious shortcut, but then `LockDevice` on a throwaway instance would not stop a second request to the same terminal. So I keep one driver per registered device id in a dictionary. I reuse it only while the device object passed in is the same one the configuration holds for that id. Registering or deleting a device drops its cached driver, so a changed configuration gets a fresh driver. A device with no id, or one that does not match the registered entry, gets its own driver, as for terminal info or merchant queries on an unregistered terminal. The protocol-to-driver mapping is one switch. An unknown protocol throws `ProtocolIsNotSupported`, and I catch that and return it as a failure rather than letting it escape.

The shared runner sets the edge cases. A missing device gives `DeviceIdNotFound`. A blank process id is replaced by a new GUID. A failed lock gives `DeviceBusy`. The unlock sits in a finally, so an exception from the driver cannot leave the device stuck. The request is stored before the call, and only when there is a request and the device has an id. The response is stored after the unlock. Calls without a request, such as ping, terminal info, acquirers and merchants, are not recorded and do not overwrite the driver's `lastOperationResult`. The device's connected status follows the outcome. For payment-type calls, a null response becomes `ResultCodeIsUnknown`. Otherwise the response data is always returned, with the success flag, code, error and message taken from it, so a declined purchase still gives the caller its data. The result store opens lazily next to the application under the same lock as the driver cache.

The rest is smaller. Cancel goes through the driver's refund, which voids instead when the request names an invoice. Acquirers are reported as a map from numeric merchant id to name, and non-numeric ids are skipped. The last-result lookup throws a service command exception for an unknown device or a missing response rather than returning a failure, so its callers need to handle that. Driver information and install look the protocol up under the privatbank device type. The device listing now runs its protocol list through `VerifyDriverProtocolInstalled`, and the search gets a finally that removes its scan id.

Other code has to follow. The WebSocket handlers must call the new device list, register and save commands. They must match on `Result<POSDeviceDTO[]>`, `Result<POSDeviceDTO>` and `Result<POSScanResponse>` instead of the old `DeviceDTO` shapes. Registration must deserialize the message into a `POSDeviceDTO` first. The route handler's pattern match and the device management namespace import need the same adjustment. Whether `POSWebService` is still used anywhere else needs a look.

Tests should pin down these behaviours. A second operation on a locked device returns `DeviceBusy`, and the device unlocks after a driver exception. Re-registering a device produces a new driver. An unsupported protocol comes back as a failure, not a throw. A purchase's request and result are stored and come back from the last-result lookup. A declined purchase returns its data with `Success` false. A scan id can be reused once a search finishes. The listed protocols carry the installed flag.